On multi-chip devices, the output ports belonging to the current chip are not placed on the device picture, so the wires do not start from the right connectors. Each chip's outputs should sit at their real position on the picture, including the 5620 layout.

Right now CDevice can tell which chip is in use through getOutputChipNumber, but nothing turns that into picture coordinates. So the two output start points for a chip stay at their base positions whatever chip is chosen. The picture follows a fixed pattern. Even chips (0 and 2) sit on the right and odd chips (1 and 3) on the left. Each chip pair shares one row holding two ports. Item 5620 is the exception: it gives one port row per chip, so there the row is the chip number itself and not chip >> 1. The second port of each pair sits 48 pixels under the first.

I am putting this in CDevice because the device knows both its Item and its chip. I write the result back into the caller's two-element Point array so the wire-drawing code, probably Wires with its startPos1/startPos2, can use it directly. The constants (+40 on the left, +334 on the right, +146 base, 96 per row) come from the picture. A test should check, for chips 0 to 3, which side each port lands on and its row, for both a 5620 item and a normal item.